In the code that builds the ammo screen panel outline from the border mesh, the local holding the mesh vertex array is called `av`, which tells a reader nothing. Rename it to something descriptive so the hull-building code reads clearly. Behaviour must not change.

Right now the method reads `border.vertices` into a local named `av`, then fills a `List<Vector2>` named `xy` by scaling each vertex's x and y by the height `h`. After that it sorts the points by x and then y for the monotone chain, which uses the local `Cross` helper. The name `av` is unclear. In a block that already has `xy`, `h`, and the single-letter parameters of `Cross`, a reader has to stop and work out what it holds. Calling it `vertices` matches the property it comes from and makes the scaling loop self-explanatory.

This is a pure rename. The capacity, loop bounds, scaling by `h`, sort, and hull logic all stay as they are, so the resulting outline should not change. I'll leave `xy` alone because its meaning is clear from how it is built. No other file refers to this local, so nothing else needs updating, and no new test is needed. Any existing coverage of the panel outline should pass unchanged.